Price calculation parameters cannot be written into an XML message that is built as an XDocument. Serializing them with XmlSerializer through an XDocument's writer fails, so callers assembling LINQ to XML messages cannot embed them. They should serialize into any XmlWriter and read back into a working price calculation that gives the same price as the original.

The WriteXml method in the price calculation library gets the object's XML string from SerializeToXML and passes it to writer.WriteRaw. That works for a text-based writer, which copies the characters straight through. A writer from XDocument.CreateWriter builds nodes instead of text, and as far as I know it does not accept raw markup, so the serialization breaks. This is probably the IXmlSerializable implementation behind CalculationParameters, but I should confirm that. The fix is to parse the string into an XElement and call WriteTo on the writer. That emits real nodes, which every writer understands, and the text output stays equivalent. Escaping or re-encoding the string would not work, because the content would arrive as text instead of elements. XElement.Parse needs well-formed XML with a single root, so I need to check what SerializeToXML can return, including whether it adds a declaration.

The test should pin down the full round trip. It serializes calc.CalculationParameters into an XDocument, deserializes it through message.CreateReader(), and initialises a new PriceCalculations from the result. It then checks that the price matches the offline expected value, as a fifth entry in the results from ServiceCalls.Run. This runs inside the existing service-backed AppDomain setup, because the serializer's default constructor reads the service.